Commands that gather selected cable polylines still read each line on their own, apart from the shared cable layout, so reading can drift from how the rest of the tool sees cables. Line reading should go through the layout. Row changes should also be refused when they add metres of trench carrying more cables than the allowed maximum, and the largest cable count per segment should be known.

Today both selection paths in this file, the one picking a lead line and the one building the list of lines that run together, turn each selected object into a KlLineRecord by calling KlLineRecord.FromAcad and drop the nulls. Other code already asks CableLayout for plans, segments and handles. Reading lines a second way here risks the two disagreeing about what counts as a readable cable. So I switch both queries to CableLayout.ReadLine and keep the null filter and the "fewer than two readable lines" guard as they are.

I also need a measure for refusing a row change that makes overloading worse. I'll add a small private helper that opens its own transaction, builds CableLayout.Plan for the database and settings, and sums LengthM over segments whose CableCount is strictly greater than max. Through an out parameter it also reports the highest CableCount, or 0 when there are no segments so that Max doesn't throw. Calling it before and after the change lets the caller compare the two totals. Tests should pin the empty plan, the strict comparison at exactly max, and that a change which only keeps the total the same is not refused.